In UpdateTxtGold, the gold-formatting code uses the one-letter locals `d` and `s`, which say nothing about what they hold. I want them renamed so the comma-grouping loop and the shake check read clearly. The displayed gold text, the grouping and the shake behaviour must stay exactly the same.

UpdateTxtGold turns player.gold into a string `s`. It then walks that string from the right and prepends each character to `d`. When `(s.Length - i) % 3 == 0 && i > 0`, it also puts a comma in front of the character. It compares `d` with txtGold.text to decide whether to start TxtGoldShake, but only if `_txtGoldIsShaked` is false. Finally it assigns `d` to txtGold.text. The logic is fine; the names are the problem. `d` is really the finished gold text and `s` is the raw digit string. I'll call them `goldText` and `digits`.

I'm deliberately doing only the rename and not rewriting the loop with a format string. A format string could change the output for some cultures or for negative values. A pure rename keeps the comma placement, the i > 0 guard against a leading comma, and the shake condition exactly as they are now. The spawn code in the bot controllers probably deserves the same cleanup for its `po` variable, since the change there is also just a rename. A test should pin down that 1234567 gives "1,234,567" and 123456 gives "123,456". It should also check that the shake starts only when the text actually changes.